The scrap-reporting code in the production model is hard to read. In `GetScraps(ReportDataItem)` the list of collected scrap records is called `scrappedUnits`, which suggests it holds producing units. There is a needless nullable wrapper around the interval end time, and a needless cast before reading `ScrappedUnits_Scheduled_data`. This slows down anyone reviewing how scraps are windowed and prorated. The code should say plainly what it does, and the reported scrap quantities, the half-open interval window and the no-double-counting behaviour must stay exactly the same.

`GetScraps(ReportDataItem)` walks each `DimensionInterval`. For each one it builds a `ProductionDataInterval` per producing unit and collects that unit's `ProducingUnitScraps` whose `TimeStamp` falls in `[StartTime, EndTime)`. A `Contains` check skips records that are already present. Later it filters the collected items to `RSEntityTypes.RSProducingUnitScrap` and prorates worktime scraps through `CalculatedWorkTimes`. The logic is correct. The problem is readability. The collection is named `scrappedUnits` but holds scrap proxy items, and the later `foreach (dynamic scrap in ...)` makes the mismatch obvious. I'm renaming it `scraps` throughout, in the declaration, the `AddRange`, the self-referencing `!scraps.Contains(x)` inside the `Where`, and the final filter.

Two expressions carry noise. `IntervalEnd = new DateTime?(interval.EndTime)` wraps a `DateTime` that C# converts to a nullable implicitly. If `IntervalEnd` is `DateTime?`, which the wrapper strongly suggests, plain assignment is equivalent. `((CalculatedUnitItem)workTime).ScrappedUnits_Scheduled_data` casts a `CalculatedWorkTime`. Dropping that cast is only a no-op if `CalculatedWorkTime` is, or derives from, `CalculatedUnitItem` and does not hide that member with a `new` declaration of its own. I still need to confirm that before removing it, because a hiding member would silently change which value the production-time guard reads.

I'm keeping everything else untouched on purpose. The half-open comparison (`>=` start, `<` end) means a scrap stamped exactly at `EndTime` goes to the next interval. The `Contains` check guards against overlapping intervals or several units reaching the same record. Both behaviours are documented in the comments and must survive. It is tempting to replace `Contains` with a `HashSet` or `Distinct`, but that changes equality semantics on proxy items and has nothing to do with readability, so I leave it. The same spirit runs through the related cleanups elsewhere. The outer `GetScraps` overload drops its `ret` temporary and names its interval `interval`. Report-usage counters use `PageType.ReportPageView` instead of the literal 11, and `RSEntityTypes.RSMenuItem` instead of a raw GUID. Those are worth reviewing together so the naming stays consistent.

Since this is meant to change no behaviour, tests should pin the existing output. One case checks that a scrap at exactly `EndTime` is excluded and one at `StartTime` is included. Another uses two overlapping intervals covering the same unit and checks that each scrap is counted once. A third confirms the worktime proration is skipped when `ProductionTimeDuration_data` is zero, and produces the same quantities as before when it is positive. That last case would catch the cast removal if it ever picked up a hidden member.